The int property getters on PartsGroup (Id and Equip1Possible through Equip6Possible) unbox and read the native result before checking whether the native call raised an exception. When the native getter fails, the code dereferences whatever the failed invoke returned, which can crash or give a garbage value before the managed exception ever surfaces. A failing native getter should raise its managed exception first, and the result should be read only after a successful call. Return values from successful calls must stay unchanged.

Each of the seven int getters on PartsGroup does the same thing. It calls il2cpp_runtime_invoke with the method info pointer, the unwrapped `this` and no arguments, and captures any native exception in `intPtr`. It passes the returned object straight into il2cpp_object_unbox, reads an int through the resulting pointer, and only then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The comment on Id even admits this: a failing call has its result read before the exception is raised.

That ordering is the problem. When the native getter throws, the return value of the invoke is probably not a valid boxed int. Most likely it is null or otherwise meaningless. Unboxing it and dereferencing the pointer can fault inside native code or yield junk, and either way it happens before the check that would have turned the failure into a clean managed exception. So the exception handling that the comment calls essential never gets a chance to run in exactly the case it exists for.

My fix is to split the expression. I store the raw return of il2cpp_runtime_invoke in a local IntPtr, run RaiseExceptionIfNecessary, and only then unbox and dereference that local in the return statement. This keeps one invoke per call and reuses the same unbox-and-read path. The only difference is that the read now happens after the exception check. I considered checking the returned pointer for zero before unboxing. That would leave the exception check in second place and still mask the real native error with a different failure, so ordering the check first is the right fix. I also won't cache or wrap this in a helper. The getters follow a uniform per-property pattern, and keeping each one self-contained matches the rest of the file.

On edge cases: if the invoke succeeds, the result goes through the same unbox and int read as before, so successful values are unchanged. If it fails, RaiseExceptionIfNecessary throws and the unbox is never reached. Whether RaiseExceptionIfNecessary tolerates a zero `intPtr` on success is its own concern, and the call there doesn't change. I also need to update the comments on Id and Equip1Possible. They currently describe the read-then-check order, and they should say the read happens once the exception check has passed.

The change has to be applied to all seven getters: Id and Equip1Possible through Equip6Possible. Those are the int getters I'm touching, all sharing the faulty pattern. Other getters in this file, or elsewhere in the project, that unbox value types might have the same ordering. That still needs a look, but I'm limiting this change to these seven.

A test should call one of these getters against a native getter that throws. It should assert that a managed exception comes out of RaiseExceptionIfNecessary, with no crash and no bogus return value. A second check should confirm that a successful call still returns the expected int for Id and for at least one EquipNPossible property. That pins down both that the fix works and that normal results are preserved.